When a customer is handed a beer, the score does not reflect whether it was what they asked for. Serving the ordered beer should earn the sell-beer score. Serving a different one should cost the wrong-beer score and count against the customer. Each finished drink should also be counted.

Right now ReciveBeer only sets hasDrink and resets thirstTimer. It ignores which beer arrives, so a correct serve and a wrong one play out the same for scoring. The finishing branch destroys the sellable and clears the slot, but it never counts the drink. So anything that decides satisfaction from drinksHad against drinkNumber, or from wrongDrinkNumber, probably never moves. The Player can now place any held cup on a slot, so mismatches will actually happen.

I'll compare the incoming beer with order inside ReciveBeer. A match calls GameManager.Score.AffectScore with scoreValues.sellBeer and "Sold " plus the beer name. A mismatch uses scoreValues.wrongBeer and "Wrong Beer " plus the name, and increments wrongDrinkNumber. Keeping this in the customer means the table placement path stays generic. I'll also increment drinksHad where the drink is destroyed. Tests should check that a correct serve leaves a single sellBeer entry in scoreHistory and a customer who leaves satisfied.